The object copy helper that the tests exercise does not reliably carry enum-valued properties over to the target object. This applies both to plain enums and to nullable enums. A copied Kunde should end up with the same Ruhetag and Liefertag as the source, just as it already does for Name, Alter and Seit. Today those fields can be silently left at their defaults, which corrupts copied data.

The copy routine handles strings, nullable ints and DateTime as plain values. It deep-copies nested objects like Wohnort and arrays like Lieferorte into fresh instances. My suspicion is that enums fall through the value check into the "complex object" path, or are skipped. If so, a property such as Ruhetag stays at its default, and the nullable Liefertag stays null. I need to confirm which branch they hit. Whatever the case, an enum is a value and should be assigned directly.

The fix belongs in the type classification, not in a special case for DayOfWeek. Any enum type should count as a simple value. For nullable types, the underlying type should be unwrapped before the check, so that a nullable enum is treated the same way. The existing handling of nullable ints suggests there is already an unwrap step I can reuse.

For the test, I choose Friday rather than Sunday for Ruhetag. Sunday is the zero default, so a missed copy would go unnoticed. Monday on the nullable property proves it was really assigned and not left null. The existing assertions on nested and array copies must keep passing.